Every view that calls the PaaS gateway decides whether a reply succeeded by comparing `BaseMTBean.status` against a hard-coded "0" string. The address-book data methods do this in six places, and the phone, meeting, user and import views repeat it. Scattered literals are easy to mistype and hard to search for. If the success code is ever redefined, every copy has to be found and changed by hand. The success status should be defined once, and all of these checks should use that shared definition. What each check accepts or rejects must not change.

Right now each address-book method posts a request, deserialises the reply into a `BaseMTBean`, and tests `"0".Equals(mtbean.status)`. The list and single-item fetches also require `jasonArr.Length == 1` before parsing `jasonArr[0]`. The add, update and delete style methods return true on status alone. The same "0" literal appears in the MOH number view, the online meeting view, the voice view, the user view and the CSV import view. Nothing ties these copies together, so the meaning of "success" exists only by convention.

I'll use a named constant, `ConstStatus.Success`, in the `BaseDll.Base.Def` namespace, and import that namespace in each view. I considered a helper such as an `IsSuccess()` method on `BaseMTBean`. That would also fold in the null check, but it would change the shape of every condition and touch the model assembly more deeply. A constant keeps each condition readable and lets me swap the literal one-for-one. `ConstStatus.Success.Equals(status)` keeps the null-tolerant form, so a null status is still false, exactly as `"0".Equals(null)` was.

The payload-count guards stay exactly as they are, and so do the null checks on the bean. The two-entry checks in the meeting views are also unchanged. In the voice view, the call-placement branch compares `jasonArr[0]` against "1", which means the balance is too low. That "1" is payload content, not a reply status, so I leave it as a literal rather than forcing it into the status constant. The user view currently imports `BaseDll.Base`, so that using needs to become `BaseDll.Base.Def`. The CSV import view uses fully qualified names, so it gets `BaseDll.Base.Def.ConstStatus.Success` rather than a new using. While in the meeting and voice views, I'll rename the vague `temp`, `oldJson`, `jannoncsStr` and `pmiJsonStr` locals to mo/mt names so request and reply are distinguishable. Other callers may still compare against "0" and need a grep afterwards.

A test should pin down that a reply with status "0" and one payload string still returns the parsed object. It should also check that a non-"0" status, a null bean, or the wrong payload count still returns null or false. Finally, it should check that the constant's value equals "0", so the refactor cannot silently change behaviour.